The home tree upgrade buttons and related UI scripts are cluttered with redundant casts, which trip IDE warnings and hide what the checks do. Clean these up so the coin checks read plainly. Button enable and disable behaviour must not change.

In UI_InGameUIHomeTreeGaugeSpeedCount, the button check compares nowCoin against an explicit (BigInteger) cast of VarList.GetGaugeSpeedUpgradeRequireCoin(). The button is disabled when coins fall short or when gaugeSpeedLevel has reached gaugeSpeedRequireHomeTreeLevel. The cast adds nothing. The comparison already resolves to BigInteger, either because the getter returns BigInteger or because an integral return type converts to it implicitly. I should confirm the getter's return type. If it returned a floating type, dropping the cast would not compile, since that conversion is explicit only. Keeping the cast and suppressing the warning would be the other route, but it leaves noise in every sibling element.

The same cast sits in the MaxFishCount, MaxAnimalCount, MaxCreateCount and FishCreateSpeed elements and in UI_InGameBuyTapElement, so I'll drop it everywhere. In UI_InGameBuyTapElement I'll also remove the unused J_LiveInfo local. In UI_GainGemCoolTimeControl, the (float) cast on gainGemCooltime goes too. A test should pin the boundaries. Coins one below the cost disable the button, exactly equal coins enable it, and a level at the tree cap stays disabled.